When the application creates a missing MySQL database, it ignores the account the user configured and logs in as root, reusing the configured password. Setups where root has a different password, or where root cannot log in remotely, fail. The same step also gives every remote ('%') account server-wide Event, Trigger and Create_tablespace rights. The database-creation paths should use the configured user. Remote accounts should be able to create triggers and events only in the newly created database, with no server-wide rights granted or changed. This should hold for both the remote and local connection-string helpers.

Today both GetConnectionString and GetLocalConnectionString open a bootstrap connection to information_schema when the target database is missing. That connection is built with the literal "root" and _SQLPassword, so whatever _SQLUser holds is ignored. The existing comments even say so. The creation script then runs an UPDATE on mysql.`user` that sets Event_priv, Trigger_priv and Create_tablespace_priv to 'Y' for every row with Host '%', followed by FLUSH PRIVILEGES and CREATE DATABASE. The login is therefore tied to an account the user never named. The privilege change is server-wide and affects every remote account, not just the database being created.

For the login, I pass _SQLUser instead of "root" in both helpers and trim the comments to what still holds. The helper in the other file that builds new_con2 follows the same pattern with _user, so I change it alongside. A side effect is that the configured account now needs the rights to create a database and write to mysql.db. That is the honest requirement rather than a hidden dependence on root.

For the privileges, the code already writes grant tables directly and flushes afterwards, so I keep that style. Instead of updating mysql.user, I insert into mysql.db one row per '%' account, scoped to @dbName, with Event_priv and Trigger_priv set to 'Y'. A GRANT per account would mean looping over users with dynamic SQL, while a single INSERT … SELECT covers them all. ON DUPLICATE KEY UPDATE handles an account that already has a row for that database name. Create_tablespace_priv has no per-database column, so it drops out. Writing the mysql.db row before CREATE DATABASE is fine, because the row does not depend on the schema existing. Accounts created later get nothing, which matches the old behaviour of touching only existing rows.

The statement now relies on @dbName being bound on the command. In GetConnectionString the earlier SCHEMATA count query already uses @dbName on the same sqlCMD, so it is probably bound there. In GetLocalConnectionString I still need to check that the parameter is added before this CommandText runs. If it is not, I add it rather than splicing _dbName into the SQL text.

A test should create a fresh remote account 'bims_remote'@'%' and drop two test databases. It should then call both helpers with the test user and expect 0 from each. It should assert that both schemas exist, and that mysql.db holds rows for that account on both databases with Trigger_priv and Event_priv 'Y'. It should also assert that the account's mysql.user row still reads N for Trigger, Event and Create_tablespace. The account is dropped afterwards so reruns start clean.